Looking up items by an array of ids through the reflection-based factory returns null whenever the target type's static Create(long[]) returns its own concrete list type, such as the product type's List<ProductType>. Callers then get nothing instead of the items. The lookup should return every item, whatever list type Create uses.

The method finds a public static Create(long[]) on the type through reflection. It swaps a null or empty ids array for an empty long array and invokes Create. It then casts the result with "as List<IDataType>". Generic lists are not covariant, so when the product type's Create returns List<ProductType>, the "as" cast quietly yields null. The items are there but are thrown away. A caller cannot tell that apart from "no such type".

Changing every Create to return List<IDataType> would touch other classes and their typed callers. I'd rather have this method accept any enumerable result. I can treat the result as a non-generic IEnumerable, cast each element to IDataType, and build a fresh List<IDataType>. I'll also fold the two branches into one invoke call. If Create returns null or a non-enumerable, the result stays null as before. If an element is not an IDataType, it now throws instead of disappearing silently. A test should call this with ids on the product type and check that the count and items come back, and also check the empty and null ids cases.